The company master form declares its form-helper and address-list fields as untyped objects that are never assigned. As a result, setting the form's size, filling the country and state combos, and selecting a country or state by name cannot work, and there is no usable partner-state combo. The form should size itself, list countries and states, and select entries by name.

At present `_Frm_Ent` and `_dv` are plain `Object` fields that nothing initialises. Any code that calls methods on them to size the form or populate the address combos probably fails at runtime or binds late to nothing. `cmbPartnerState` is likewise an unset `Object`. I want real, typed instances that exist from construction. `_Frm_Ent` and `_dv` are read-only, so they can't be reassigned later. I'll give both fields a small private nested helper class. Its methods delegate to the existing `WebUtil23AC.SetFormProperties` and `StateCountry.FillCountryCombo`/`FillStateCombo`. That keeps the existing call sites unchanged, rather than rewriting each one to call those utilities directly.

The fields hold separate instances of the same stateless class, which is harmless. `FillCountry` and `FillState` simply return the name they are given. They rely on the caller assigning the result as `SelectedItem`, which picks the list item whose text matches. A name that isn't in the list probably selects nothing, and callers still need a look for that case. `cmbPartnerState` becomes a `WebControl.WebCombo`. A test should confirm the combos fill and that selecting by a known name sets the expected item.